The string helper that cuts out part of a string is called `TextHelper.a`, and the case-insensitive compare is `TextHelper.e`. Names like these tell a reader nothing at the call site. Path trimming, prefix building and filter rewriting are hard to follow as a result. The helpers need names that say what they do.

Here, the helper is used to drop one trailing slash from `source_base_path` and `target_base_path`, so that "sites/a/" and "sites/a" compare equal. The call passes a start of 0 and an end of `Length - 1`. It reads like `String.Substring`, but with the second argument as an end index, not a length. Elsewhere `TextHelper.a` is also called with a single start index, and `TextHelper.e` compares names such as "EvdeFen.Filter" without regard to case. Nothing about the name `a` conveys any of that.

I'll rename the helpers to `Substring` and `EqualsIgnoreCase` instead of swapping calls for `string.Substring`, because the argument meaning differs. A direct swap would need every end index turned into a length, which risks off-by-one errors. The rename leaves behaviour untouched. Every call site across the provider has to move to the new names. A test should pin that trimming "sites/a/" gives "sites/a", and that a path without a slash comes back unchanged.